The sounds section of the asset pack studio does not let me see the game's own sounds or audition replacements against them. I want a visible list of sound slots backed by the retail sound bank, so I can pick a slot and compare it with the shipped audio when building a pack.

At the moment the constructor stores the mode, the studio exe path and a CombatCatalog read from the verified PWAR.EXE. The sounds area builds only a search box, an "All sound slots" checkbox and a context TextBlock. No control lists the slots, and nothing records where the retail sound bank lives. To show and preview the stock sounds, I resolve the bank once through GameFile("_PWAR06.TRW") in the constructor and keep it in a field, and I create a _sounds ListBox next to the search box. Building the list in the same place as the other sound controls keeps the layout code in one spot, so a later build step does not have to construct it.

The rest of the work is outside this file. The layout needs to place the list, and its filling should honour the search text and the all-slots checkbox. Something also has to handle selection and playback. I still need to check what GameFile returns when the bank file is missing, so a missing bank degrades cleanly rather than breaking the window. A test should check that the list filters as the search text changes, and that a missing bank file still lets the studio open.